When a user signs in again without signing out first, a second certificate screen is created. Both the old and the new screen keep listening to the single pipe server, so each incoming pipe message is handled twice. Only the newest certificate screen should react to pipe messages.

Right now the GPAMainCertViewModel constructor subscribes PipeServer_MessageReceived to App.SinglePipeServer.MessageReceived whenever that server is non-null. Nothing ever removes that subscription. A repeated sign-in builds a new instance, and the event then keeps every earlier instance reachable and invokes each of them, so the same message is processed more than once.

The fix is to hand the pipe over to the newest screen. I keep a static reference to whichever instance currently owns the subscription. In the constructor, I unsubscribe that previous instance's handler before subscribing the new one and recording the new instance as owner. I could unsubscribe on sign-out or in a dispose path instead, but sign-in without sign-out is exactly the case that skips those, so the takeover has to happen at construction. I should check whether a sign-out path also needs to clear the static reference. A test should build two instances in sequence, raise MessageReceived once, and confirm that only the second instance handles it.